The account dialog in the Chart of Accounts has no working way to mark an account as transient or to lock it until a date. A new account is always saved as not transient. A locked-until date can only be set by editing the database directly, and an existing account's values are not shown when it is reopened. Users should be able to set both in the dialog, have them saved to the chart table and to MLG001, and see them again when they reopen the account. An account saved without a date should stay without one.

Today frmChartAccount loads and saves the currency, allow-FC, settlement account and depreciation fields, but nothing for Transcient or LockedUntil. When an account is added, Transcient sits in the list of boolean flags that are forced to False, because boolean fields can't be left null. So whatever a checkbox for it showed, the row would always say not transient. LockedUntil is never written by the dialog at all, which is why the journal tests have had to lock an account with a direct UPDATE on MLG001.

The dialog already has a checkbox (chk3) and a date picker (dtp0) that can carry these values. The fix follows the pattern of the fields around them. On load, chk3 comes from Transcient. dtp0 takes LockedUntil only when it holds a date, and only then is it marked checked, so an account with no date shows an unchecked picker. On save, both values go to [Chart of Accounts] and to MLG001, just as the settlement and depreciation fields do. The date is written only when the picker is checked; otherwise it goes as an empty date. Transcient has to come out of the forced-False loop for new accounts, or the default would fight with the user's choice. Since it is now always set, it never stays null. chk3.Click and dtp0.ValueChanged also need to join the handler that enables OK, so changing only these fields can be saved.

I prefer this to leaving LockedUntil as something set outside the dialog, because the journal refuses bookings on locked accounts. Users need to be able to set that lock themselves, and the recording tests can then lock an account through the dialog instead of through SQL.

Edge cases matter in this test. In the dialog I set the date's Value before Checked, so the picker ends up checked with the intended date. The reopened value must be compared by its Date part, because the picker's Value can carry a time. The expected strings are built from #3/31/2026#.ToString(), so the comparison does not depend on how the culture formats dates. The F690 row, which the test reads alongside F100 from MLG001, must show Transcient False and an empty LockedUntil. That covers the case of an account that keeps no date.

ChartAccountCurrencyAndDepreciation is the natural place to pin this down. I check the transient box, set and check a date of 3/31/2026, and let the existing run of refused and accepted saves go through. Then I assert that both tables hold True and that date for F100, and that F690 still has False and no date. Reopening F100 should show chk3 checked, dtp0 checked and the date 3/31/2026. The comment above the test should say that the transient flag and the date are covered, and that an account without a date keeps none.